A local in the recording code that sets the device master serial number from a tag is named `msurment`, which is a misspelling and hard to read or search for. Give it a correct, readable name. This is part of a wider typo cleanup in EDM.Recording, and behaviour must not change.

Inside the `tag != null` branch, the code casts `instance.Measurement` to `NVHMeasurement` and stores the result in a local called `msurment`. It null-checks that local and its `Device`. It then sets `Device.MasterSN` from `tag.ToString()` through `Convert.ToInt32`, casts the result to `ulong`, and clears `tag`, with a catch for conversion failures. The only issue is the abbreviated, misspelled name. I'll rename it to `measurement`, matching the type it holds, and use the new name at every reference in that block. I'm not extracting a helper or reworking the int-only conversion, because this is purely a readability fix.

The name is local, so nothing outside this method changes. The main thing to confirm is that `measurement` doesn't shadow or collide with another local or field in the enclosing scope, which would break the compile. No new tests are needed, since the logic is identical. The same cleanup also fixes `ImportOcatvePS`, `yDispalyLabel` and `intergrateStandard` in other files.